The local repository database manager builds its paths by hand. The add-in data folder is a hard-coded CommonApplicationData path with backslashes, and database.xml and its schema on a network share are located by joining with "\". The code also still references the Sysinternals and Telrevex.Util.Diagnostics namespaces, which it no longer needs. Path handling should use the platform's own rules, and the add-in data location should come from the same place the rest of the add-in uses. In addition, each time descriptors are loaded the progress handler gets subscribed again, so progress events are reported more than once. They should fire once per load.

Right now the static constructor of LocalRepositoryDatabaseManager works out appDataFolder by combining CommonApplicationData with a literal Windows-style subpath ending in a backslash. In the share branch, the database and schema are found with shareName + @"\" + DATABASE_FILE and the equivalent for SCHEMA_FILE. Both approaches assume "\" as the separator, and the folder string is duplicated here rather than defined once. I plan to read the folder from Utilities.AddinDataFolder, which should keep its location consistent with the rest of the add-in; I still need to check that its value, trailing separator included, is what later Path.Combine calls on appDataFolder expect. I will switch the share joins to Path.Combine. The HTTPS branch uses shareTrimedName + @"\" and is not part of this change, so I should confirm that is acceptable for URL-like names. The other files already move toward Path.Combine and Path.DirectorySeparatorChar, so this fits with them.

The second problem concerns DatabaseProcessor.DataEvent. It appears to be a static event, and _Progress is added to it on every call that does not validate the local repository, without ever being removed. Calling this several times stacks up handlers, and each progress event is then delivered several times. I considered unsubscribing after getDescriptors returns, but an exception in between would leave the handler attached. Doing -= just before += costs nothing when the handler is absent and guarantees there is only one subscription.

Sysinternals and Telrevex.Util.Diagnostics are not used by anything here any more, so I will remove those usings. Tests should confirm that appDataFolder equals Utilities.AddinDataFolder, that a share holding database.xml is found and both files are copied, and that two consecutive loads produce exactly one _Progress call per event.